The weight-decoding code in the Ethos peripheral model is hard to read and partly misleading. Several locals are named for something other than what they hold. Some are named "minus one" while holding the full depth. Others are in upper-case constant style or snake_case, are called "temp", or have names whose meaning is unclear. A few casts are redundant. The wanted outcome is code whose names match their contents and follow the project's C# naming style, so it can be reviewed and maintained safely. Decoded weights and the resulting weight tensor must stay exactly the same for every command stream.

Two routines are involved. The first decodes the compressed weight stream: it reads slice headers, optionally loads a palette, and maps decoded indices through it. The second reorders the decoded stream into weightTensor using the kernel and depth registers. Both work, but the names in them mislead. In the reordering routine, ofmDepthMinus1, ifmDepthMinus1 and ofmBlockDepthMinus1 are each computed as the register's M1 field plus one. They hold the actual depth, not depth minus one. Anyone comparing them against the hardware register semantics could conclude the loop bounds are off by one when they aren't.

The other names have the same kind of problem. STRIDE_X_MSB and STRIDE_Y_MSB are bits 3 and 4 of KernelStride. They are used only as shift amounts, both to derive the effective kernel height and width and to scale the dense-representation strides, so dilationXShift and dilationYShift describe them better. ACCUMULATOR_BUFFER_WIDTH is an ordinary local chosen from bit 5 as 4 or 8, and constant-style casing suggests otherwise. In the decoder, currSliceZirc is clearly the palette loaded after the palette-size and dBits fields, so currPalette fits next to currPaletteSize and currPaletteSkew. output_slice_length is the only snake_case local and becomes sliceLength. tempVariable in the chunk parser indexes into the zeros bitfield, and it advances once for each set bit of wiField, so zerosBitIndex says what it does.

I'll rename rather than restructure. The decoding loops mirror the hardware layout closely, so any reshaping risks changing iteration order, and the goal here is readability with byte-identical output. For the same reason I'm leaving derivedKernelHeight's expression alone. Addition binds tighter than the shift, so it computes (kernelHeightMinus1 + (1 << shift)) >> shift both before and after.

The casts need checking one by one. The ushort cast on the stride bits already made the later (int) casts unneeded. Dropping both is fine as long as the type BitHelper.GetValue returns can serve as a C# shift count. That probably holds, but I'll confirm it compiles. The (int) around ifmDepthStride wraps a conditional whose branches are both int literals, so it does nothing. In the palette lookup, comparing val against currPaletteSize without widening, reading currPalette as a List<uint> into a ulong, and assigning val - currPaletteSize + currPaletteSkew directly to valueFromLut all rely on implicit widening. The arithmetic stays unsigned either way, so the wraparound behaviour for out-of-palette indices is unchanged. I still want to check the element type of nextWeightIndices, so that the subtraction isn't silently done in a narrower type than before.

Every use of each renamed local lives in these two methods: the loop bounds, localIdZ, the ofmZ bound, the skip condition that checks ifmZIdx and ofmZIdx against the depths, and the arguments passed to TryParseWeightChunk. They all have to be updated together. No other file references these locals, so nothing outside needs touching.

For testing, the key property is that the decoded weightStream and weightTensor come out identical to current behaviour. That should be checked across palette and non-palette slices, a reused palette on a later slice, indices at and above the palette size, both values of each dilation bit, both accumulator widths, depthwise and non-depthwise kernels, and depths that aren't multiples of the block and stride sizes, so the padding-skip path runs. Comparing tensors from a fixed set of encoded streams before and after the rename would pin this down.